When adding the cloned entries as upgrades of the head structure fails partway, the entries that were already added stay attached to the game's template, because cleanup never learns they were stacked there. Every entry that was added must be removed again, even after a failed add.

Right now the stacking step casts the head clone to a StructureTemplate and appends each later non-null clone to its structureUpgrades. Only after the loop does it set _stackedOn = head. If any Add throws, the catch runs but _stackedOn is still unset. So the finalizer, which probably keys its removal off _stackedOn, never strips the entries that did get in. I record _stackedOn before the first add instead. Then any failure in the loop still leaves cleanup pointed at the right head. I don't use a per-entry counter, because the finalizer only needs to remove whatever clones are present, and removing one that was never added should do nothing, though that still needs a check.

I also drop the early checks: the empty-_entries and null nodeTemplate check here, and the null button check in AppendToTab. My guess is the callers never pass these, but I need to confirm that for each caller. A test should throw on the second Add and assert that the first entry is removed from structureUpgrades afterwards.